A SelectGrid that has no selection mode set should still bind to an ordinary data source and render as a plain grid: the data cells appear, and there are no checkbox inputs. Today this default use is not pinned down by any test.

The existing test covers only the selecting case. It checks that each posted checkbox yields one value, that a comma inside a value survives, and that a grid with nothing checked gives null. Nothing covers a SelectGrid where selection is simply not wanted. It is easy to break that case when the code that adds the boxes, or reads them back on postback, assumes a select mode is always set. The grid would then throw, or draw inputs the page never asked for. How the grid decides whether to add boxes still needs a look, and it may need a guard for the no-mode case.

I want the test to need no browser or site. I build a one-column DataTable with a single row "Ann", set it as the DataSource, call DataBind, and render into an HtmlTextWriter over a StringWriter. The output must contain the plain cell "<td>Ann</td>", which shows binding worked. It must also contain no "<input", compared case-insensitively, so an upper-case INPUT would still count as a box.